Several utilities misbehave, and the demo tests do not catch it. On a query seeded with Init(n), Debug throws on the null items, and so does Prefab with no name. Contains reports a match when a repeated value in the query hides a check value that is missing. Remove never drops equal boxed values such as ints. The demo tests should also pin down the sine in-out easing value partway through, and confirm that a path gains new points after a reset. These helpers are used across the demos, so wrong answers here fail without any error.

In the query code, Debug logs each selected item through item.Object().ToString(), which fails on the null seeds that Init(n) creates. Prefab with an empty name falls back to d.ToString(), which fails the same way. Contains counts a match for every query item that equals any check value. A query of [1, 1] checked against 1 and 2 therefore reaches a count of two and returns true, although 2 is absent. Remove compares with ==, and for boxed value types that is a reference check, so removing 2 from a list of ints never matches. I am fixing these in the query file. Debug will pass the object itself to the logger. Prefab will keep the new object's own name when the seed is null. Contains will mark each check value as found once, at its first match. Remove will also accept a match by Equals, guarding against a null argument. Dropping the == test entirely would be simpler, but keeping it preserves the match on null and on the same reference.

In DemoTests I want one line per bug. Init(2).Debug().Prefab(null) must not throw and must still report a Length of 2. Contains(1, 2) on [1, 1] must be false. Remove(2) on [1, 2] must leave exactly [1] when read back with Get<int>. Together these cover the null path, the duplicate path and the boxed-value path.

Two more assertions belong to the same demos. A quarter of the way through a 0-to-1 ease, SineInOut should give about 0.146 to three places, which is still in the slow first half. For the path, I add three points past the current end and call SetReset. GetPosition(1f) should then land on the last new point at (7, 0), which shows the reset rebuilds from the current children. I still need to check that SetReset really re-reads the children rather than keeping points it has cached.